The melody combo boxes for pitch and note length sit at a fixed horizontal offset. When the form's layout scales with the font size, they no longer line up under the score picture. They should always start at the score's left edge, whatever the font or DPI.

Right now the constructor loop places each pair of combo boxes (cbCode[i] and cbNote[i]) at an x of 130 plus i times 73. It places the pitch box at y 38 and the note box at y 66. The designer-built parts, pbScore among them, grow with the font, as the resources lay them out. So the hardcoded 130 no longer matches where the score actually begins, and the boxes drift out of alignment. The fix I want is to anchor the x origin to pbScore.Left. I'll keep the 73 step and the y values as they are, because the goal is only to have the row start under the score.

That's narrower than scaling everything. The spacing and the y positions stay fixed, so at large fonts the column pitch may still not match the score's grid, and the rows may overlap other controls. Both need checking by hand. I'll also add a comment saying the boxes sit under the score. Other layout code probably needs the same treatment. A check should show that cbCode[0].Left equals pbScore.Left at different font sizes.